When the form's window is already gone while a conversion is still running on the worker thread, the worker can fail with an exception. This happens when it checks whether the form still exists, and again at the end when it tries to close the form. The completion and error message boxes are also shown straight from the worker thread, with the form as owner.

The worker should end quietly once the window no longer exists. The result or error message should appear on the UI thread, owned by the form, and the form should close only after the user dismisses it.

Today the worker thread talks to the form in three places. ConvertForm_GetCreated_OnThread calls BeginInvoke with m_ConvertForm_GetCreated, waits on the handle, and returns the result. The final MessageBox.Show(this, …) runs directly on the worker, in both the success path and the catch. The finally block sets m_closing and calls BeginInvoke with the close delegate. BeginInvoke needs a live window handle, and it throws InvalidOperationException when there is none. So if the user closes the form, or the window is destroyed while the worker runs, these calls throw on a background thread where nothing catches them. In the finally block, that exception escapes the worker entirely. Calling MessageBox.Show with the form as owner from a non-UI thread also touches the form's handle across threads, which is probably not allowed in debug runs and is fragile in any case.

For the existence check, the honest answer when the window is gone is "not created". I'll catch InvalidOperationException there and return false, so a form whose window has vanished, or vanishes while the call waits, stops the worker's loop the same way a closing form already does. The existing behaviour of treating an incomplete call as still created stays as it is. In the finally block, closing a window that is already gone has nothing left to do, so I'll wrap the BeginInvoke/EndInvoke pair and ignore InvalidOperationException there as well. m_closing is still set first, so ConvertForm_Closing lets the close through when the window does exist.

For the message box, I'll add a small MessageBox_Show method with its own delegate type, next to the existing FormCloseDelegate region, and a wrapper that marshals to it. Here I'll use Invoke rather than the BeginInvoke-and-wait pattern the rest of the code uses, because I need a blocking call that returns only after the box is dismissed. Only then can the finally block close the form. Invoke gives that directly. If the window is gone there is nothing to own the box, so the wrapper swallows InvalidOperationException too. This also covers the catch path: before, a failing MessageBox.Show there could itself throw past the handler. Both call sites keep their text, caption and icon. Only the thread they run on changes.

Tests should pin down four cases. Closing the form in the middle of a conversion must let the worker finish without an unhandled exception. A conversion that completes normally must show its message modal to the form on the UI thread. The form must close only after that box is dismissed. An error during conversion must still surface its message, with the error icon, when the form is alive.